The loop that reads a text column in chunks through GetChars stores its result in a variable called bytesRead, and its comment says "append bytes". GetChars returns a count of characters, so both names mislead anyone reading or maintaining the offset arithmetic. Make the naming match what the code actually counts.

The inner loop calls rd.GetChars on srcColumnIdx, starting at fieldOffset and reading into buff for up to buff.Length characters. The comment above it already says the returned count is in characters, and that a return of 0 ends the loop. The result still goes into a variable named bytesRead, and the append step is labelled "append bytes". That is wrong for a char buffer. A later reader could take fieldOffset to be a byte offset, or "fix" it by multiplying by a char width, and that would break chunked reading of long text.

I only rename the variable to charsRead and update the comment to say chars. The comparison against 0, the advance of fieldOffset, the per-character append into sb and the continue all stay exactly as they are, so behaviour does not change. I could also have replaced the append loop with sb.Append(buff, 0, count), but that changes code rather than names, so I leave it out. Since this is a rename only, no new test is needed. Any existing test that reads a value longer than one buffer should still pass unchanged.